When the plan wizard finishes, today it always saves the plan and then runs it right away if "run now" was chosen. Users want two things instead. The plan should be saved only when they asked to save it as a plan. "Run now" should take them into the interactive compare screen, one source-to-target comparison per target database, so they can review differences before syncing. A target database that does not exist yet should be created first instead of causing a failure.

Right now, after the wizard returns OK, I hand the plan and the run-now choice to SaveAndMaybeRun. So every wizard completion saves the plan, and "run now" runs the plan without the user ever seeing the compare screen. I want the save to happen only when wizard.m_saveAsPlan is set, and I pass false for the run flag there so the plan is never run in the background. If m_bRunNow is not set I return true straight away. Otherwise I loop over m_targetDatabases. For each one I build a CompareParameters: the plan's source, a live-database target carrying the server and database name, marked updateable, with the plan's object types as both the compare set and the view filters, and its exclude lists. Then I open ShowCompare for it.

The targets may not exist yet, and SnapshotAndLoadSchemas would probably fail on them. So ShowCompare gets an optional createTarget parameter that defaults to false, which leaves the existing callers as they are. When it is set, I load the source alone with SnapshotAndLoadSource. Only if that returns 1 do I call SnapshotAndLoadTargetWithCreate. The rest of ShowCompare still treats any status other than 1 as failure. The bWasCreated flag is filled in but not used yet.

Tests should check that the plan is saved only when the save option is chosen and is never run directly. They should check that one compare opens per target. They should check that a missing target database gets created before its compare opens, and that a failure to load the source skips the create step.